The form tests use "Altis", a real ArmA map, as their sample map name. That makes it look as if the form or the tests depend on that particular terrain, when any name should do. I want the tests to use a clearly made-up map name ("Riverland") everywhere they set, type or expect a map name, so the sample reads as arbitrary test data. The tests should check exactly what they check today: loading from the registry, the tick colouring and button enabling, and saving on OK and Exit.

Today the tests in FrmMainTests put "Altis" into the map name in several ways. The Load helper and the missing-value test seed it into the registry. The tick test types it into txt_mapName twice. The Run helper types it in when the form is shown. The Load, OK and Exit tests then assert it: the Load test reads it back from the text box, and the OK and Exit tests compare it with what Saved() returns. The value works only as an opaque string that travels from the registry or the text box and back out. Nothing in the tests depends on it being a real terrain name.

The reason for the change is readability, not a failing test. A real map name hints at some special handling of known maps. A fictional name like "Riverland" makes clear that any non-empty string works. I still need to confirm that frmMain does not validate the map name against a list of known maps. If it did, the tick test's expectations about which buttons are enabled could change. I expect it only checks that the name is non-empty, but that needs a look before I rely on it.

I thought about pulling the name into a shared field so it lives in one place. I will keep inline literals instead. Each test stays readable on its own, and this is a plain rename, not a restructuring. All occurrences have to change together, though. The helpers seed the value and the tests assert it, so a missed spot would break the round-trip checks, for example the Load test expecting a value the Load helper never wrote. I will search the whole file for any remaining "Altis", including places outside the hunks I am touching.

Some things stay as they are. Run still seeds "Old" and the temp path first, so the new name must differ from "Old" for the OK and Exit tests to show that the typed value, not the stored one, is what gets saved. "Riverland" does. The missing-value test still passes null for the root folder. It still expects the ArmAWork fallback and the "loaded with Error" log line, which do not depend on the map name.

After the rename the tests should pin down the same behaviour as before. A name seeded in the registry shows up in txt_mapName after load. The root box turns LightGreen for an existing folder and LightSalmon for a missing one. OK and Exit save exactly the typed name and root folder, and OK logs two "Saved Values to Registry" lines.